Across the SETUP.DATA data-access classes, the insert, update and delete methods each store the result of ExecuteNonQuery in a throwaway local, usually the misspelled RecordEffected or _result, and then return it on the next line. Nothing else touches that local. This pattern is repeated dozens of times and adds noise without adding meaning. The methods should return the affected-row count directly, and callers must see exactly the same values and behaviour as now. The cleanup is meant to make these classes shorter and more consistent, so later work on them is easier to review.

In this alert-configuration data class, the insert, update and both delete methods build a DbCommand from DatabaseFactory.CreateDatabase() and add their parameters with AddInParameter. The insert and update pass EMP_ID, EMPGRM_ID, ALC_EMPLOYEE_FOR and ALC_ID, and each delete passes ALC_ID for the DELETE FROM SETUP_ALERT_CONFIG_EMPLOYEE statement. Each method then assigns ExecuteNonQuery(_command) to an int named RecordEffected and returns it straight away. The local is never read anywhere else, so it only adds a line and a misspelling. The same shape shows up in the course type, work-from, employee group and other setup data classes, sometimes as _result. A nearby max-code helper has the same pattern with MaXCode around its ternary.

I'll fold each assignment into the return statement. The value returned is still the int from ExecuteNonQuery, so the return type stays int and callers see the same count. Evaluation order doesn't change either: the parameters are added before the call, and any exception from the database still propagates exactly as before. I thought about wrapping the command in using blocks, or about changing the sibling methods more broadly. That would change resource-lifetime behaviour and goes beyond a readability pass, so I'm leaving command handling as it is. Renaming RecordEffected is moot, because the variable simply goes away.

There are no real edge cases, since this is a pure expression inlining. The one thing to watch is the statement order within each method: the return has to stay after the last AddInParameter. I also need to make sure I don't touch the SelectByID methods that follow, since they aren't part of this pass. The other setup data classes get the same treatment so the layer stays consistent. There is no new behaviour to test. The existing tests for insert, update and delete should keep passing, and one check per method that the returned count matches the rows affected is enough to confirm nothing moved.